The text on the non-gameplay screens (ranking entry, ranking, game over, pause, title) uses font sizes, letter gaps and bottom margins typed as bare numbers in each screen. The ranking entry caption is even sized from the cursor's size rather than matching the other captions. I want captions, messages and key hints to share one size, gap and bottom margin on every screen, so the screens look the same and the layout can be tuned in one place without hunting through each file.

In the ranking entry screen, the "ranking entry" caption is built with CURSOR_SIZE and a gap of 2. The ranking, game over and pause captions use 16 and 2. Ranking entry is the odd one out because it borrows the cursor's dimension for an unrelated purpose. The informational lines and key hints use a literal 8, and the bottom hint sits at Height - 24. The same 8 and 24 are repeated in the ranking and game over screens, and the menus use 8 for items and 48 for spacing. Nothing ties these numbers together, so one screen can drift out of step with the rest.

I'll put shared values on Global as CAPTION_SIZE, CAPTION_GAP, MESSAGE_SIZE, MESSAGE_MARGIN, MENU_SIZE and MENU_PADDING, and have every screen read from them. Per-class constants like the existing NAME_SIZE or TITLE_SIZE would keep the duplication. Global is already the shared helper these phases call, for example BgmSwitch. Values that mean something only on one screen stay local: the ±72 offsets, the 48-point score, NAME_SIZE and the title's own TITLE_SIZE.

I need to check that CURSOR_SIZE is still used for the cursor after the caption stops using it. If its value isn't 16, the ranking entry caption will change size, which is the point. In the title menu, 48 / 2.000f becomes MENU_PADDING / 2. If MENU_PADDING is an int, that is integer division, and an odd (menuItems.Count - 1) * MENU_PADDING would truncate, so I'll make sure the type or value keeps the centring exact. To test, compare screenshots of each screen before and after. Captions should match across screens, and the bottom hints should sit at the same height.